The rail-data classes use local variable names that say nothing about what they hold. Examples are axi, axb0, hs and hs1. The name axi is even an array of rail indices in one method of Bunki and a plain count in the next. Anyone reading or changing Bunki, Heisoku or Train_rs has to re-derive each variable's meaning from context, which slows review and invites mistakes. The locals should be renamed to short names that reflect their role: result flag, rail list, count, antenna index, collision record. Behaviour must stay exactly the same.

Today Bunki.add and Bunki.isSet store the result of Rail.getAll_RZYX in a local called axi. That array holds the rail indices meeting at a cell. Bunki.add then compares angles from its first two elements, and isSet walks all of its elements. In Bunki.addIndex, a local with the same name axi is an int that caches size() and bounds the search for a free slot. Several small predicates build their return value in a byte called axb0 and return it: Bunki.isElevated, isStraight and isValid, Heisoku.isValid and remove, and the Train_rs isElevated, isMYX_* and isValid methods. None of these names tells the reader anything, and reusing axi for both an array and a count is actively misleading.

The need is readability, not a bug fix. I want each name to carry its role. The rail-index arrays in Bunki become ria. The cached size in addIndex becomes n. Every predicate's result byte becomes r. The same problem is in the sibling classes, so I fix it there too so the convention is consistent. In Heisoku.division, hs is the list of rails whose start or end is at the point, so it becomes rn. hs1 holds the index returned by Antenna.add and is what the method returns, so it becomes ai. In Train_rs.getCollision, the four-element array of cell y, cell x and the two train ids becomes hit.

Many of these predicates could be collapsed to a single conditional return, and the code invites that. I am deliberately not doing it. Keeping the if/else shape and only renaming makes the change purely mechanical, so it is easy to review line by line and carries no risk of changing a comparison or a branch. Any restructuring can come separately if it is wanted.

The edge cases are name collisions. Bunki.isElevated, Heisoku.isValid and Train_rs.isValid already take a parameter named n, so their result byte must not also be n. Using r avoids that. addIndex has no parameters, so n is free there. In the Train_rs isMYX_* methods the parameter is rs and the local is r, which are distinct. In isSet the loop variable is i and stays i. In each method I have to rename every use, including the indexed uses like ria[0], ria[1] and rn[2]. I also have to check that no other local or field of the same name is captured by mistake.

Comments need updating with the code. The Heisoku comment about the three-way point refers to hs[2] and must say rn[2]. Otherwise it points at a name that no longer exists. The explanatory comments in Bunki.add talk about the connected rails and d but not the local by name. They can stay as they are, though I should reread them once the names change.

There is no new behaviour to test, so the main check is that everything compiles and that any existing tests covering these methods still pass. If I add coverage, it should pin down the current return values. That means isValid for negative, out-of-range, removed and live indices. It means addIndex reusing the first freed slot before growing, and returning -1 when m_max is reached. It also means Heisoku.division returning the antenna index on a two-rail split, and getCollision's array order of y, x, a, b.